Quests whose objectives use the "mineblock" action never make progress: breaking the matching blocks leaves the quest stuck at 0 of the required count, so it can never be completed. Breaking a matching block should count towards that objective, and a non-matching block should not.

Right now OnBlockBroken only feeds the block code into OnEvent with the stage's blockBreakObjectives and blockBreakTrackers. Action objectives are ignored there. A stage that declares a "mineblock" action objective (args: questId, objectiveId, blockCode, need) therefore never sees the break event, and its progress never moves. I don't want to turn these objectives into plain blockBreakObjectives. They keep their own progress state through MineBlockObjective. So I'll walk stage.actionObjectives (null-safe), look each one up in the cached ActionObjectiveRegistry, skip anything that isn't a MineBlockObjective or whose args fail TryParseBaseArgs, and call TryIncrement with the broken block code.

The method's bool return should reflect any progress. So I'll compare GetProgress before and after the call and OR that into the OnEvent result. I use a non-short-circuit |, though OnEvent is the left operand and would always run either way. A test should start a quest with need 2, break a non-matching block and then three matching ones. It should then see [2/2] and the quest completable. That shows non-matching blocks don't count, and probably that progress stops at need rather than overshooting.